A comment about what the scheduler logs on failure sits on the outer catch, but it talks about "the account that failed". That fits the inner, per-item catch instead. Readers are misled about which handler it describes, so it should sit where it applies.

Both catch blocks in this method do the same thing. Each logs ex.Message through serviceLogInstance.Log with LogType.Message, and then logs ex.InnerException.ToString() when an inner exception exists. The comment says only the message and the inner exception are logged, not the stack trace or the account that failed. It is attached to the outer catch. A missing account only matters where a single account is being handled, and the handler nested inside the loop is probably the per-account one. At the outer level a failure is about the whole run, so "the account that failed" reads oddly there.

I am only moving the comment into the inner catch. Both handlers stay the same, and I am not changing what gets logged. I considered keeping a copy on both blocks, but the account part would still be wrong for the outer one. No test is affected, because runtime behaviour does not change.